The device-state history sometimes records the wrong state name for a device. Because the state enum has several names for the same value, the text stored for Normal, Recovery or DFU can differ from the names that the dialog's comparisons and command parameters expect. As a result, matching fails. One fixed name should be recorded for each state.

Right now the dialog sets item.DeviceState from CurrentDevice?.State.ToString(). The DeviceState enum has more than one name per value, so ToString() does not promise which alias comes back. The comparisons and command parameters match on the ENUM_DEVICE_STATE_* names, so a different alias breaks them. I am mapping DeviceState.Normal, Recovery and DFU explicitly to "ENUM_DEVICE_STATE_NORMAL", "_RECOVERY" and "_DFU". I am not changing the consumers to compare enum values, because the history is stored as text and the bindings read strings. Any other value falls through to ToString(). The null-conditional no longer yields null when there is no device, since the switch's var arm also matches null and ToString() on the null nullable returns an empty string.

The sibling dialog that builds deviceStateModel needs the same mapping. Its Equals checks should use the literal names instead of DeviceState.ENUM_DEVICE_STATE_DFU.ToString(), which has the same alias problem. A test should pin each of the three states to its exact string.